Print preview output is not covered by any test. We want tests that open File > Print preview for the trend graph, event list and comment list, and check the rendered pages. Those pages show that printing on Mono draws the graph and every row.

The test helpers can already pull pages out of a PreviewPrintController we build ourselves through GetPreviewPageInfo. The app's own print preview, though, opens a PrintPreviewDialog, and the tests cannot reach its pages from outside. I'll add a helper in the style of WithDialogs. It runs an action, waits for the "PrintPreviewDialog" window, finds its PrintPreviewControl and reads the pages. Mono's control doesn't seem to offer the page list publicly, so I read the private page_infos field by reflection. That field is probably null until the control has drawn once. In that case the callback returns without acting, so WithDialogs can presumably try again later. Once the field is set, I copy each image into a new Bitmap before closing the form, so the pages outlive the dialog. If the window never appears, the helper returns null.

The tests built on this helper check three things. There should be three trend pages, each with pixels in the red and blue pen colours. Event and comment pages should add up to the right number of rows. Page count should follow the page-setup orientation. These tests will fail until the real printing fixes for Mono land alongside them. Those fixes cover drawing child controls, the paper kind reported as Custom, and empty header colours.